During the EOP panel's animated moves (enlarging, shrinking, collapsing, restoring, hiding, unhiding and the rest), the player can still give input, including the back key. That can break or interrupt the animation. Input, back key included, should be blocked for the length of each move and free again once the panel reaches a resting state.

Today the animator controller's resting states each carry at most one behaviour: "Default" has DefaultEopState, while "FullEop", "CollapsedEop" and "HiddenUI" have none. The transition states (Enlarging, Shrinking, NewStep, Collapsing, Restoring, Hiding, Unhiding) each have a fixed length, and nothing ties input to them, so the player can act in the middle of one. I could add a lock on enter and an unlock on exit to every transition state, but there are more of them, including HideInstant and UnhideInstant. The resting states are fewer and mark exactly where input should be allowed. So I give the four resting states a shared behaviour, EopLockUnlockInputStateConditions, which frees the input (and with it the back key) on entering and locks all of it on leaving. Every move then plays between a lock and an unlock. AddState needs to accept several behaviours, and the new behaviour class still has to be written. Both probably live in other files.

Edge cases to check: the first entry into "Default". Input should not be locked before that entry, or it could stay locked if the resting state is never reached. Also check the instant states, which go straight from one resting state to the next. A test should pin down three things: input is locked while each transition plays, it is freed in each of the four resting states, and the back key follows the same rule.